The player tests drive each scene by typing keys once the log shows what each key waits for. Nothing yet covers the meeting scene: that it builds the camera rig for the headset on SteamVR, that F4 starts LIV capture, and that a second F4 turns it off before quitting. The typist also cannot wait for the same log text twice, because any earlier match satisfies the wait. Both need fixing so that toggle sequences are tested reliably.

Right now Typist.ReadLine spins until any entry in the whole Log contains the step's "after" text, up to 20000 ms, and then returns the line. That is fine when every wait string is unique and shows up only once. For a toggle it breaks: if a wait repeats, or a message that is already logged happens to match a later step, the typist sends the key at once instead of after the scene reacts. I keep a mark, which is the Log count at the moment a key is sent, and each wait only looks at entries after it with Log.Skip(mark). A ConcurrentQueue keeps insertion order, so skipping by count is sound. Log lines written between the spin ending and reading Count are skipped, but they arrive before the key is typed, so they can't be responses to it. I think that is acceptable.

The new test, MeetingSceneBuildsTheRigForTheHeadsetAndF4TogglesCapture, runs with no arguments. It presses F4 after "[CameraRig] built" and presses F4 again after "[LIV] capture started". It quits after "[LIVManager:DisableLIV]", so the second press must actually turn capture off. It asserts the SteamVR platform line, the "capture started with Camera" line, and that "[Player] quit" comes last. I also update the class summary to say each wait looks for a fresh log line.